Nothing in the test suite covers what happens once a level ends or the player leaves it through the pause menu. We need tests showing that a won level's end window returns to the map with the next level open, stars and progress recorded, and the map accepting clicks again. A lost level should open nothing new and record no stars, and the gold held back at the level's start must be returned in both cases. The room's pause menu must continue, open options, and leave for the map, and the map's own menu must go to the main menu. Normal game speed must come back each time. These paths are easy to break without anyone noticing.

The existing tests stop at the edge of a level. One checks that the profile's `Star` ends up at 2, but nothing follows the flow through the `EndLevel` notification, its OK button, the scene load back to "Map", and what the map shows afterwards. Nothing covers the pause menu either. Both paths chain several systems together: notifications, `Time.timeScale`, scene loading and profile bookkeeping. A regression in any one of them would only show up by hand.

Both end-of-level tests go through the same steps, so I'll put them in one private helper that takes the gold to add. It prepares the end window's art, adds the gold to the current profile, and marks customer generation as done with a happy leave in `GlobalParameters`. It then runs until `Ui.Head` is an `EndLevel`. After a short settle it hooks `Player.SceneLoading` so that loading "Map" calls `MapTests.BuildMap()`, clicks `_btnOk`, and runs until `Application.loadedLevelName` is "Map". It finishes with a few more seconds so the map can place its marker. I'm reusing `MapTests.BuildMap` rather than building map objects here, so these tests see the same map the map tests do. A second small helper finds "Level" + n and returns its `LevelItem`. The 2D three-state button type name is long, so a `Button2D` alias keeps the `Game.Get` calls readable.

For the won case I enter Easy.xml with the first building unlocked and add exactly the first-star gold threshold. That pins the boundary from the winning side. The test checks that level 0 collected only its first star, and the tuple (LastGameLevel 0, CurrentUnlockedLevel 1, Star 1). Levels 0 and 1 should have a 3D button and level 2 should not. I compare with `== null` rather than `Assert.Null`, probably because Unity's overloaded equality treats destroyed objects as null while xunit checks the reference. I also pin the `_markerLevel` position at level 1 plus an offset of 0.87 up, and that `_blockCollider` is disabled, so the map is not left blocking input.

The lost case is the other side of the same boundary. I enter Medium.xml with levels 0 to 2 already won and 500 gold, then add one gold less than level 3's first star. Level 3 should collect no stars, the tuple should read (2, 3, 0), level 3 should still show its button, and level 4 should stay closed. The final gold should be 500 plus what the level earned, which pins that the stake held back at entry comes back even on a loss. Before writing this I should look at how `Room.Enter` applies `Gold`.

The pause menu test needs a main camera and registered prefabs for `MenuLinks` and `OptionsWindow`. A local function clicks a pause button on `GuiElements`, settles, and asserts that `MenuLinks` is at the head with the time scale at 0. It then clicks the chosen entry. Continue must restore a scale of 1 and leave no head. The room menu button followed by `_btnOptions` must show the options window, and its OK must also restore the scale. Then `_btnMainMenu` from the room must load "Map" with the scale back at 1 and gold at 507, the 500 stake plus the 7 earned. On the map, after settling, the same button must load "MainMenu". These assertions matter most because a menu that leaves the time scale at 0 would freeze the next scene.

No production code changes here. If any of these assertions fail, that points to real behaviour that needs fixing, and the expected values should not be loosened. The time limits in `RunUntil` are generous so that slow runs don't fail for the wrong reason.